When the IDS rules exported to an AWS rule group exceed the group's capacity, the cut is off by one: the rule count assumes a trailing newline that the rules text does not have, so one rule too many survives and the warning misstates both the removed count and the required minimum. A capacity of N should keep exactly N rules and report the true numbers, with a test that pins this down.

Today `AWSConnectorService` counts the requested rules as matches of `Environment.NewLine` minus one. The rule service probably joins rules with "\n" and adds no trailing newline, so the count comes out two short. On Windows, where `Environment.NewLine` is "\r\n", nothing matches at all. The cut then keeps `maximumNumRulesToExport + 1` lines, so a group ends up holding one rule over its capacity, and `removedRulesCount` is off too. I count "\n" plus one and keep exactly `maximumNumRulesToExport` lines. `removedRulesCount` becomes `slice - rulesListCount`, with no recount. I keep the existing guard so that a trimmed text that already fits is left alone.

There is no coverage for the rules side of the cut, only for indicator groups. So I extend the existing test and rename it to cover both. I import three extra rules, sids 1000005 to 1000007. Together with 1000001, four rules go out without variables. I export with capacity 2 and indicators off. The assertion should check the exact sids left in `bramerix-suricata-rules`, namely 1000001 and 1000005, by matching "sid:\d+;". A bare line count would not catch the wrong rules being kept. It should also check the warning text "we removed (2) IDS rules" together with "minimum of (4)", because both numbers were wrong before.